Several identifiers across the drone racing scripts are misspelled: the out-of-range flag is called out_off_range, the received chat string is globalChatRecieved, and there are similar slips in the race control code. Correct the spellings so the code reads clearly and is easier to search and maintain. Gameplay behaviour must not change.

The UI script uses two misspelled statics. It shows the "Out of Range.." warning when Propeller_Thrust.out_off_range is 0. It copies GamePlay.globalChatRecieved into the received chat field. Both names are shared public statics. out_off_range is also read and reset in Quadcopter_Dynamics, and it is multiplied into thrust and the audio and visual values in Propeller_Thrust. The chat string is cleared and appended to in GamePlay. Since this is only a rename, I have to update the declaration and every use in one pass, or the project won't compile. I'm renaming rather than adding aliases, so the odd spelling doesn't linger anywhere.

While I'm in there, I'm fixing the private raceStartInIime and the disconnetedPlayer parameter in RaceControl. Other scripts, prefabs and scenes that refer to these names probably still need a search. Serialized fields would need a check too, but these are static or private. No logic changes. The test that matters is a clean build, plus a check that the out-of-range warning and the chat text still show up in play.